The screen-event handler on the profile tab has parameters named `arg1` and `arg2`. That tells a reader nothing about which is the closing screen and which is the event. Give them meaningful names so the reload-on-close logic reads clearly. Behaviour should stay exactly the same.

`OnScreenEvent` receives a `GameObject` and a `ScreenEvent`. It compares the object's instance ID with this tab's own `gameObject`. If they differ, the event is `ScreenEvent.Closing` and `isShowing` is true, it calls `RequestPlayerProfile(currentPlayerGuid)` so edits made in the name, avatar or medal dialogs show up. The summary comment describes this well, but the parameter names `arg1` and `arg2` look like defaults. Anyone reading the condition has to look back at the types to see what is being compared.

I'm renaming them to `screen` and `screenEvent` and leaving the condition and the call untouched. Parameter names don't affect how a method is subscribed or invoked by position, so callers shouldn't need changes. It's still worth a quick search for any named-argument calls to be sure, though a handler like this is probably only used as a delegate. No new test is needed. Existing checks should still see the profile reload when another screen closes, and not when this tab itself closes.